In the German layout, the minus key and the key right of ß show nothing when pressed. Backspace and the keypad divide key send no command in either layout. These should show "-" and "´" in German, and Backspace and keypad divide should be sent as normal key commands in both layouts.

In the German key-name mapping, OemMinus and OemCloseBrackets both return an empty string, so the module key display stays blank. In both layouts' scan-code tables, the entries are named "Backspace" and "Devide". The key names that arrive are "Back" and "Divide", so the lookup probably misses and nothing is sent. The fix is to rename those two dictionary keys to match the incoming names, not to add an alias or special-case translation. The German mappings become "-" and "´". While I am in the English mapping, Oemplus and OemQuestion should return the unshifted US characters "=" and "/".

For tests, PressKey("DE", OemMinus) should return "-", and OemCloseBrackets should return "´". ModuleKey should then show the same character. For both DE and EN, Back and Divide should produce the command lines "21 4B 2A …" and "21 4B 54 …". I clear the output between layouts so each layout is checked on its own.